On the item grid, when a user starts typing a technical code into a row that already holds an item, a Yes/No confirmation appears. Choosing No simply shows the same question again, so the user is stuck until they answer Yes. No should instead leave the current row as it is and ignore the keystroke.

Right now, in the handler where the current row's value is already non-empty, the XtraMessageBox prompt sits inside an empty do/while loop that only exits on DialogResult.Yes. After that, gridView1.FocusedRowHandle is set to GridControl.NewItemRowHandle. The No button therefore does nothing useful: the prompt reappears until the user gives in. Yes is the one way out, and it always moves focus to the new-item row.

I'm turning the loop into a single if/else. Yes keeps the current behaviour and jumps to the new-item row. No sets e.Handled = true, so the key never reaches the filled row and its contents stay untouched. The early return is kept in both branches. Because Button2 is still the default, pressing Enter on the prompt now means No and is no longer a repeat, so it should leave the row as it was. A test should confirm that No closes the dialog after one showing, keeps the focused row and cell value unchanged, and marks the key as handled. It should also confirm that Yes still focuses the new-item row.